The storage path helpers are named after the wrong things. The one that returns the "log" subfolder is called a data folder, and the one that returns the "debug" subfolder is called a backup folder. Callers are easy to misread, so the names should match the folders they return.

In StoragePaths, GetDataFolder builds the "log" subfolder under GetAppDataFolder, and its doc comment already calls it the log folder path. GetBackupFolder builds the "debug" subfolder. Callers inherit the confusion. The NLog file target and DebugWindow, which reads the same day's log, both go through a "data" folder. The per-broker pages that are not understood are saved there too. The CSV written for every result, and the folder that ShowCsvFolderCommand opens, go through a "backup" folder, and a comment even calls it the "backup-folder log". I could instead rename the folders on disk to match the methods. That would strand users' existing logs and CSVs and change real behaviour.

So I'll rename only the methods, to names that say log and debug. The paths stay byte-identical. I also need to fix the misleading comment and update every caller, and I'll search the whole project for any other uses. The existing test should keep pinning the locations. The day's 7203_SBI CSV must land in the debug folder and end with ",1000株". Exactly 3 "1234_*.html" pages must appear in the log folder.